The navigation handler that decodes "about:" link codes from the browser control uses opaque names: the working address is held in a variable called zz, and the split pieces sit in arrays called txt3 or txt2, depending on the branch. That makes the right-click, sura-label and sura/aya branches harder to follow than they should be, and the naming is inconsistent from branch to branch. Please rename these locals to say what they hold, using the same name for the same thing in every branch, with no change in how any link code is handled.

The handler cancels the browser navigation and takes the URL as a string into a local named zz. It removes "blank" so that codes prefixed with about:blank still match, then checks the prefix. For "about:[right]" it closes the menu, removes the prefix and every 'a' and 's', splits on underscores and reads eight fields: sura, aya, last sura and aya, first sura and aya, and the x, y that it offsets into screen coordinates for displayMenu. For "about:m;" it reads one field and sets lblSuraName from Quran.SuraTable. A later branch removes "about:s", splits, and reads sura and aya. It then tests whether sura is 0.

Nothing here is broken. The problem is readability. zz says nothing about its contents. The split array is txt3 in two branches and txt2 in the third, so a reader may think the number matters when it does not. I will rename zz to url, because it stays the navigated address until each branch strips it. I will name the array fields in every branch, since the comments already call the pieces fields. Each array is declared inside its own if/else block, so using the same name in all three causes no scope conflict, the same way sura is already redeclared in each branch.

I considered going further. I could pull the prefix-strip-and-split sequence into a helper, or write named constants for the prefixes. That would change the structure and widen the review, and this request is only about names, so I am keeping it to pure renames. The string operations, the order of the Replace calls, the field indices and the arithmetic on Left and Top all stay exactly as they are. The comments about "blank" being removed and about fewer fields throwing still hold word for word.

Edge cases stay the same because the logic does. A right-click code with fewer than eight fields still throws on indexing. Stripping every 'a' and 's' still applies to the whole remaining string. The about:blank prefix handling is unchanged. I need to check that no other use of zz or txt2 exists further down in the sura/aya branch or after it. Any such use would fail to compile after the rename, so the compiler will catch it. Because these are locals, nothing outside the method refers to them.

For testing, the point to pin down is unchanged behaviour. Sending "about:[right]s…" with eight underscore-separated values should still open the menu at the offset coordinates with the same sura and aya arguments. "about:m;" should still set the sura title label. An "about:s" code should still give the same sura and aya, including the sura 0 path. A successful build, plus a quick manual click-through of those three link kinds, is enough here.